The channel classes in VelleNix.Channels, and the device range-selection code, write every range type as the fully qualified MTCommon.Range. That is inconsistent with files that already import MTCommon, and it makes long switch blocks such as the accelerometer range table noisy and harder to scan. I want the short Range name used everywhere the MTCommon type is meant, with the MTCommon namespace imported where needed. Every sensor and absolute range must keep exactly the same bounds and resolutions, and the project should still build cleanly without any type-name ambiguity.

This file sets ReferenceRange, ReferenceValue, AbsoluteRange, SensorRange and Resolution per subtype in a switch with cases 0 through 10 plus a default. Every range is built as new MTCommon.Range(...). The file's usings are System, VelleNix.Properties and VelleNix.Units. The prefix is the only reason the type resolves, and it appears twice in almost every case. The same prefix runs through the other channel classes: the tri-state, RTD, thermistor, Dallas, TMP117 and raw signed channels. It also appears in DeviceRangeSelection, which already imports MTCommon and still spells out the namespace.

The need is purely about readability and consistency. Nothing is behaving wrongly. I will add a using for MTCommon at the top of this file and write plain Range in every case. This is a rename at the reference level only. Each bound pair stays identical, including 950d / 55000 in case 5, 11d / 1000 in case 6, and the narrow -0.25 to 0.25 sensor range in case 2 that the comment calls out. I am deliberately not touching any numeric value or the case layout, so any question about the figures stays separate from this cleanup.

I could use a using alias that maps Range to MTCommon.Range instead. That pins the name more precisely than importing the whole namespace. Several files already carry a plain using MTCommon, though, and DeviceRangeSelection already relies on it, so a namespace import matches the existing style. An alias in some files and an import in others would just add a second convention. I could also leave the prefix in place, but that keeps the inconsistency this work is meant to remove.

The real risk is name resolution. Importing both System and MTCommon means that if the target framework defines System.Range, the short name becomes ambiguous and the build fails. Whether that happens depends on the target frameworks the project compiles for, and I still need to check that for every target. DeviceRangeSelection already combines using System with using MTCommon and is moving to the short name too, which probably means the targets are fine, but I will confirm it with a build rather than assume it. There is a quieter case to check as well. These classes live in VelleNix.Channels, so a type named Range declared in VelleNix or VelleNix.Channels would take precedence over any using directive. The short name would then bind to that type silently, and a compile error would only show up if its constructor signature differed.

Beyond this file, each channel class that switches to the short name needs the MTCommon import unless it already has one. I need to check this file by file, since several of the touched files may already import MTCommon. The Dallas channel gains the import explicitly alongside its existing MTCommon.Extensions using. In DeviceRangeSelection the VelleNix.Exceptions using looks unused, so I will drop it as part of the same tidy-up, after confirming that nothing in that file throws or catches a type from that namespace. Other work in the same files, such as the added constructors with default names, is independent of this rename.

Since behaviour must not change, a test should pin the outputs rather than the spelling. For each subtype from 0 to 10, it should construct the channel and assert the exact SensorRange and AbsoluteRange bounds, the ReferenceRange, the ReferenceValue and the Resolution. That way any accidental edit to a number during the cleanup is caught. A successful build against every target framework is the other check, since it covers the ambiguity concern.